The UI test for delivering a phone order is unreliable. It takes the order, adds article 102 and then clicks the deliver button, but the deliver step does not act on the call as expected. The test still carries a leftover debug print of UI messages. The test should drive the delivery path the way a real operator would, so that its assertions on INFO1 and OPERATOR check actual behaviour.

Right now the test focuses the call row for the phone number and clicks simpleButton_PreiaComanda. It then adds article 102 through Articol, refocuses the row, and clicks simpleButton_LivreazaComanda. After adding the article, the sale screen is probably still showing the sale tab and not the phone orders tab. That would explain why the deliver button does not act on the focused call. The Console.WriteLine of Ui.Messages is only a debug print.

I'll switch xtraTabControl_Vanzare to xtraTabPage_ComenziTelefonice before refocusing the row and clicking deliver. That is the screen state an operator would have. The other option is to call the delivery logic directly, but that would skip the UI path the test is meant to cover. Once the test passes I can drop the debug print. The assertions should stay as they are: INFO1 equals the order's RGUID and OPERATOR equals ana. If the form's own tab handling changes in other files, it still needs a look so the test and the form agree.